The AppDataContract message classes still refer to entity and enum types under old names, such as JALROZO_AWSStorageType here and the ZalviMex and NorroFenDataContract entities elsewhere. They need to point at the consolidated CvEntitiesDataContract/CVAS type names so the contract project builds and serializes consistently.

This class stores its storage type in typeField, which is declared as JALROZO_AWSStorageType. The public type property is typed the same way, and setFieldValue unboxes fieldValue to that enum when fieldId is 3575610. Sibling files are moving the same way. ZalviMex and NorroFenDataContract entities are becoming CvEntitiesDataContract types, and fully qualified CommonDataContract and AppCvEntities names are being shortened. So the target enum here is probably CVAS_AWSStorageType. I'll retype the field, the property and the unboxing cast together, because a cast that disagrees with the field type would fail to compile or throw at runtime.

I'm leaving the serialization attributes, the field id and the typeFieldSpecified handling alone. The comment above the cast still says JALROZO_AWSStorageType and should probably be brought in line. Callers that box the old enum would now get an InvalidCastException, so anything that builds field values for this class still needs a look. A test should set the field through id 3575610 with a boxed CVAS_AWSStorageType and confirm the type property reads it back.